The accounting test sets the run's clearing account by calling SetValue on the Fibu account control directly. A user never does that. They pick an account from the list the field offers. The test should choose account 2200 the way a user does, from the accounts the lookup lists, so that it also proves 2200 is offered there.

Right now the test takes the XtraUserControlFibuKonto field "xtraUserControlFibuKonto1" on the chart page and calls SetValue(Konto(ll, "2200")). That puts a key in from outside and skips the lookup's DataSource entirely. If 2200 were missing from the accounts the control lists, the test would still pass. Saving and checking GetDurchlaufsKontoKey would then cover a path no user can actually take.

Instead I reach into the control's inner SearchLookUpEdit, "searchLookUpEditFibu". I treat its Properties.DataSource as a sequence of sal_fibukonto and pick the single entry whose trimmed fibukontonr is "2200". I set EditValue to that entry's key.key_konto. I trim because the account number probably comes back padded. I use Single on purpose: it fails loudly if 2200 is missing or appears twice. The file needs IEnumerable, so a System.Collections.Generic using probably has to be there. The assertion after SaveData stays the same, so the key saved from the chosen entry still has to equal Konto(ll, "2200").